Every run of the ItemListView tests leaves behind a directory in the system temp folder named "itemlistview-" plus a GUID. Each one holds copies of the test assemblies, the generated grid.aspx, the selection-column templates and a web.config. These piles grow with each run and clutter build machines. The test site should clean up after itself once the tests using it are finished.

Right now ItemListViewSite builds a throwaway ASP.NET site in its constructor. It makes a temp directory from Path.GetTempPath and a new GUID, then creates a bin folder and copies the GridHost and AssemblyMarker assemblies into it. It writes the page and the ascx templates and a web.config, and finally calls ApplicationHost.CreateApplicationHost on that path. The path lives only in a local variable, so nothing can ever remove the directory, and every test run leaks one. The class reads like an xUnit-style shared fixture, so the natural way to clean up is probably to make it IDisposable. The runner then disposes it after the tests that share it.

To make that possible I turn the path into a readonly field, initialized where it is declared, and keep the constructor logic the same otherwise. Dispose calls Directory.Delete(site, true) so the whole tree goes. A catch: the hosted app domain may still hold handles or shadow-copied files under bin. If Delete then throws, that would surface as a fixture teardown failure, so that case is worth checking, and probably also whether unloading the host first is needed. A test should pin down that after the fixture is disposed, the temp directory no longer exists.